The test suites clean up shared static state by hand at the end of each test. In the real-name tests, every test ends with a call that puts the controller flags, time state, dialog callbacks, network reachability, quit flag and server URL back to defaults. When an assertion fails first, that cleanup never runs, and the leftover state breaks later, unrelated tests. The cleanup is also repeated in every test and easy to forget in new ones. Each test should start from a known clean state without having to tidy up after itself.

Right now the real-name tests depend on a helper, ResetStatics, that each test calls as its last line. Two server tests also call it from a finally block. The helper sets the four RealNameController limit switches, canUpdateLogic, TimeData.isTimeSet, MenuRealName.isCloseEnable and onClickClose, Constants.hasCustomRealName, Application.internetReachability and isQuitRequested, and finally points WebURLUtil.MAIN_SERVER at a free URL. Most tests call it after their assertions and not in a finally, so a failed Assert skips the reset. For example, if MenuRealName.onClickClose or Application.isQuitRequested is left set, the failure shows up somewhere else and is hard to trace.

The root problem is that cleanup is a duty of each test instead of something the harness does once. There is already a shared TestSetup that resets statics, including the RealNameController limits, TimeData.isTimeSet and GameServer.switches. That is where this state belongs, because it runs the same way no matter how the previous test ended. I will move the reset there and stop running it at the end of each test. Wrapping every test body in try/finally would also work, but it makes the duplication worse.

TestSetup therefore also has to reset WebURLUtil.MAIN_SERVER to a fixed local address, so a stale server URL cannot leak between tests. While I am there, I will clear other statics that can leak: NormalPackSales.autoHideAct, WeaponMasterSales.hideEndAction and MenuSlot.isGetWeapon. I still need to check that it resets everything the old helper did, namely canUpdateLogic, isCloseEnable, onClickClose, hasCustomRealName, internetReachability and isQuitRequested. If any of these is missing, removing the trailing calls would quietly change what later tests see.

I will keep ResetStatics in the real-name file, but it will only assign MAIN_SERVER from FreeUrl(). It is probably called at the start of tests through the clock-setting helper, and a per-test free URL ensures nothing answers unless a test starts GameServer itself. The finally blocks in the server tests still have to stop GameServer and restore the switches to "1111". Those are real resources, not plain flags, so they keep their explicit teardown, and only the ResetStatics call leaves them.

The same habit appears in MenuTests. One test sets Constants.isTutorial back to false after pressing Escape, and another nulls the MoneyRecords _INSTANCE field before asserting the gem record list is empty. Both can go once the shared reset covers isTutorial and the MoneyRecords singleton. I need to confirm that before relying on it, because the empty-list assertion depends on a fresh instance. The reset that happens after ConsumeGems stays, since it undoes that test's own changes.

To check the result, I want each test to pass on its own and in any order. The key case is a test that fails partway through: the next test should still see the default limits, a cleared onClickClose, no pending quit request and an unreachable server. A test that deliberately sets each of these values and then fails, followed by one that asserts the defaults, would pin down that the harness now owns the cleanup.